The start-up code in the spring and wind-machine scripts is noisier than it needs to be. Each builds a throwaway vector just to set a direction, and the spring fetches its Animator through an untyped lookup and cast. Tidy this up without changing behaviour.

In Start, the spring creates a zeroed temporary Vector3. It fills x with -sin and y with cos of the z rotation angle, then copies the temporary into springDirection. It then gets the Animator with GetComponent(typeof(Animator)) as Animator. The temporary is redundant because springDirection is a field, not a property. Setting its x and y directly changes the stored value, so there is no struct-copy trap. The generic GetComponent<Animator>() gives the same result with compile-time typing and without the cast.

One subtle difference is z. The old copy forced z to 0, but direct assignment leaves z at whatever the field already holds. That is probably 0, but I should check that springDirection is not set from the inspector or elsewhere. The same pattern is in RightWindMachine and TutorialLeftWindMachine, so I will apply it there too. A check should confirm the computed directions still match for a few rotation angles.